The DZ_BAHT_TSSB service no longer matches the key and transaction types it uses, so lookup by key and the bulk deep-save calls fail to resolve. Get and Delete by key, and saving a collection in one transaction, need to work again.

Get(key) currently reads key.Id and hands it to GetByid. The key type now appears to expose the identifier as a lowercase id. The other services are moving to key.id in the same way, so I align this one instead of adding an Id alias on the key. An alias would keep two names for one column alive across every service. The two collection DeepSave loops pass txScope.TransactionManager. The DeepSave overload they should hit probably takes the scope itself, so I pass txScope directly. I still need to check that overload's signature and that it enlists in the same transaction.

The loops keep their behaviour. A false result sets allSaved but does not stop the loop, and the comment says everything is rolled back afterwards. A null key still fails when key.id is read. A test should check that Get(key) returns the same entity as GetByid(key.id). It should also check that a bulk DeepSave where the middle item returns false still reaches the third item, rolls back and returns false.